This action node's call into the inventory helper names options (fromPlayer, skipStatChangesEvents, fastSpawn) that no longer match the helper's parameter list. The call and its comment should match the helper's current signature so the node builds, still creates the item and places it as before, and documents nothing untrue.

Right now the node calls InventoryDBHelper.CreateItemAndAddToInventoryOrSwapWithPaperDollItem with the owner unit handle, an invalid source entity, the equipment data's Guid, a quantity of 1, 0, two nulls and the world objects. It then passes fromPlayer: false, skipStatChangesEvents: false and fastSpawn: false by name. The comment above the call says the item is flagged as not from the player and that stat change events stay on. Call sites in other files are dropping similar named options, such as validateBasics, fallbackToHolster, showNotification and the record helper's addValuesIntoExisting. So the helpers' option lists are probably being trimmed. The fix here is to end the call at worldStateChanges and cut the comment's claims about those flags, keeping only what the code still shows: quantity 1, an invalid source, and inventory-or-swap placement.

I won't re-add these options under new names. That would bring back exactly what is being removed. One thing needs a look, though. Another caller still passes two positional false values after worldStateChanges, so the helper probably keeps trailing optional parameters. I should check what those mean and what their defaults are. If a default differs from what the old flags did, this node's behaviour would change without anyone noticing. A test should equip through this node and check two things: one item with this data Guid ends up in the owner's inventory or paper doll slot, and stat changes still take effect.